The WeChat message-handling classes live under a misspelled namespace, "wexin", while the rest of the weixin API code uses "weixin". The spelling should be corrected so the handler code sits in the same namespace tree as its callers. That makes it easier to find and less confusing to reference.

The handler classes, CustomMessageHandler and the per-user conversation context, are declared in vallaTro.Web.api.wexin.CommonService. This endpoint lives in vallaTro.Web.api.weixin and reaches the handler through the partially qualified api.wexin.CommonService path. I am renaming the namespace in those two files to weixin.CommonService. After that, the qualified references here break. So I am updating both of them: the declaration of messageHandler and the construction inside the try block. I could have added a using directive instead of qualifying, but keeping the qualification the same as it is now keeps the edit minimal.

Other files probably also mention api.wexin or the old namespace in using directives or qualified names. I need to search the project for "wexin" so nothing is left that won't compile. Behaviour does not change. The check is that the project builds and that a POST to this endpoint still constructs the handler and replies as it does today.